The test class has a private TakeMessageBox helper that wraps the harness's own TakeMessageBox. After taking the box, it waits until the box's modal loop has returned. Without that wait, Mono's Application.Run is left waiting and the harness stalls for 10 s. Only this file benefits, so any other test that reads a message box through the harness can still hit the stall or run ahead of the form's code after MessageBox.Show. The harness should do this waiting itself, so every caller gets it and the local wrapper is no longer needed.

At present the private TakeMessageBox in this test class calls prHarness.TakeMessageBox(). It then calls prHarness.WaitFor with a condition that counts the StackTrace frames whose method is named "RunLoop" and waits until that count drops below 2. The comment explains why: a form closed while the message box's modal loop still runs leaves Mono's Application.Run waiting, and the harness then waits 10 s. The fix only helps callers that know to use this wrapper, which makes it a per-file workaround for what is really a harness behaviour.

I am moving the same wait into the harness's TakeMessageBox. It goes inside the branch where text is non-null, just before the text is returned, so it runs only once a box has actually been captured and the retry loop that sleeps 50 ms is unchanged. With the wait there, the form's own code after MessageBox.Show has finished before any test continues, in every test class. I considered keeping the wrapper and copying it into other test files, but that spreads a stack-inspection hack around and new tests would easily forget it.

In this file the wrapper and its System.Diagnostics using go away. Both the NoDeviceFound initialise test and the GetEPC/GetTID test call prHarness.TakeMessageBox() directly. The assertions on the exact error strings stay the same. The RunLoop frame check depends on where WaitFor's condition is evaluated, and I am not changing that, so it should behave as before. Tests should still see each message text, and should not hit the 10 s stall when the form is disposed after a box.